After the server accepts the role and sends the go-ahead to play, the client only records the session token and marks the game as playing. No map is entered and no world is built. Everything the server then sends about the map is ignored. This includes damage, deaths, revivals, experience, dropped goods, NPCs, other players, fake roles and monsters. The client needs to enter the role's map at that moment and keep that world in step with the server's messages, so play can actually happen and the scene behaviour can be tested end to end.

Today the handler's switch reaches CMD_PLAY_GAME, parses the "roleID:randToken" reply into CurrentSession.RoleRandToken, sets Global.Data.PlayGame to true and breaks. There is no default branch, so any command the switch does not list is dropped. Nothing creates a scene, so the server's map traffic has nowhere to go even if the switch did pass it on.

I want the go-ahead to be the point where the world comes into being. On CMD_PLAY_GAME I create a new GScene, store it in Global.Data.GameScene, and call LoadMap with Global.Data.roleData.MapCode. That role data is already filled in from the CMD_INIT_GAME reply. Every other command falls to a default branch. That branch hands the command to a separate scene dispatcher, but only when a scene exists. Anything that arrives before the go-ahead is still dropped, just as it is now. I keep the dispatcher apart from the login and session switch so that switch stays small. This also makes it clear which messages need a scene.

The map messages come in two shapes. Most are text replies, with ':'-separated fields in the order the handler's methods take them. CMD_SPR_CHGCODE, CMD_SPR_NEWNPC, CMD_OTHER_ROLE, CMD_SYSTEM_MONSTER and CMD_SPR_NEWFAKEROLE carry protobuf bodies, and I read those with Decode<T> into ChangeEquipData, NPCRole, RoleData, MonsterData or FakeRoleData. For the text ones, I convert all the fields to ints once, using TryParse with 0 as the fallback, and index into that array. This is shorter than one int.Parse per argument. I skip that conversion for the five binary commands, since their "fields" are not text at all. A few fields are not ints and get their own parse: the double at position 4 in CMD_SPR_INJURE, the doubles at positions 4 and 5 in CMD_SPR_RELIFE, the longs in CMD_SPR_EXPCHANGE, and the long and the string fields in CMD_SPR_NEWGOODSPACK. The double.Parse calls follow the current culture. Whether that matches the server's format still needs a look.

The decoded entities are also recorded in global data before the scene loads them. That means Global.Data.OtherRoles, Global.Data.FakeRoles and Global.Data.SystemMonsters, each keyed by ID. A later lookup by ID then finds the same data the scene was built from. Other roles and monsters go through ToLoadOtherRole and ToLoadMonster at their own position and direction. Fake roles go through LoadFakeRole.

This only works if other code is in place. GScene needs LoadMap and each Server* method with these exact signatures, along with ToLoadOtherRole, ToLoadMonster and LoadFakeRole. GData needs the GameScene field and the three dictionaries. LoadMap also clears whatever objects are left over and loads the map data through GMapData. That belongs to the scene's side, and I plan to build it alongside this.

The test should follow the real entry path over a loopback server. It sends the role list, then the init-game reply with MapCode 1, then CMD_PLAY_GAME "7:1". It should then see Global.Data.GameScene become non-null, with a leader standing at the role's position. A CMD_SYSTEM_MONSTER reply should make a sprite named "Role_" plus the monster ID findable in the scene. That proves the default branch reaches the dispatcher and the protobuf path works. Text commands such as injury or experience change can then be checked against the sprite's state, which pins down the field order.